The USB audio meter mapping still refers to the old `MeterDomain.UsbAudioInputDevice` and `GuiMeterGroup.USBAudio` names. These no longer match the renamed enums that other metering code now uses. USB audio meters need to resolve to the current USB audio device GUI meter group so forwarding and lookup stay consistent.

Right now `GuiMeterGroupFromMeterDomainAndMeterType` checks for `MeterDomain.UsbAudioInputDevice`. For meter type 0 it returns `GuiMeterGroup.USBAudio`. Any other type asserts "Unknown USB Audio meter type" and returns 0. The enums have been renamed elsewhere: the plugin domain is now `MeterDomain.Plugin`, and forwarding now initialises with `GuiMeterGroup.GMG_Prirora12UsbAudioDevice`. So this method has to use the matching names, `MeterDomain.UsbAudioDevice` and `GMG_Prirora12UsbAudioDevice`. Otherwise it won't compile, or it would hand back a group that no longer lines up with what the forwarder registers.

I'm keeping the logic the same: only type 0 is mapped, and other types still assert and return zero. The only changes are the domain and group identifiers. Any other places that use the old enum members probably need the same rename, so I'll search the project for them. A test should check that `UsbAudioDevice` with type 0 gives `GMG_Prirora12UsbAudioDevice`, the same group the forwarder registers. It should also check that a nonzero type still returns 0.